Nothing automated covers what happens when the player walks off the edge of a level. The serpent is supposed to appear behind the player, open its jaw, chase and swallow them, pull the camera back, play a gulp, hide the player's body and then kill them. Any part of that chain can break silently, and nobody notices until they play the level. I want a scenario test that drives the whole sequence through the real components, from crossing a level bound to the player's death. It should also check that touching the bound a second time does not summon a second serpent.

This file already holds scene-level scenarios built from real components, such as the frog jumping onto its prey, stepped with Engine.Step and Engine.Run. The serpent sequence has none. That sequence goes through LevelBound, the LevelBoundHit event, SerpentEat, the serpent's AIRig with its SerpentMotor, the SerpentNodeManager bones, CameraOrbit, AudioClipManager and Entity death. A fault in any of these only shows up in play. I want one scenario that wires these together the same way a level does.

The test needs a lot of scene. SerpentEat probably reaches GlobalRequirements for the player and the main camera, and goes through the audio manager for the gulp. So I build a camera with CameraOrbit, plus an app object carrying GlobalParent, an AudioClipManager with an OTHER group, and GlobalRequirements with checkForErrors turned off. I keep that app object inactive until it is configured, so its Awake sees the finished setup. The player is handled the same way. Its Entity has teams, a damage filter and event objects, with a listener that records the kill. It has a skinned mesh child, so I can check that the body is hidden, and a CharacterController that gives the level bound a collider to detect. The serpent prefab is built by a small helper and left inactive, so that only the spawned copy runs. I then tell the copy apart from the prefab with FindObjectsOfType and exclude the prefab.

Pulling in Assets.Scripts.Behaviours.Entities for Entity clashes with the RAIN.Entities namespace import. RAIN is only needed here for EntityRig, so I replace that namespace import with a type alias for EntityRig instead of qualifying Entity everywhere.

What to pin down once the player is moved onto the bound at z 30. The serpent is active about distanceBehind from the player, which puts it near z 15. Its working memory has mode EAT_PLAYER and eat_target set to the player. The jaw Animator's Open bool is true. The orbit's targetDistance is 15, which probably comes from the base distance scaled by cameraDistanceMultiplier. That value is worth checking against SerpentEat before fixing the number in the test.

Next comes the chase. The test has no behaviour tree, so I point the motor's MoveTarget at the player myself and run for one second. At speed 8 the head should land near z 23, so I allow a band of half a unit either way. The bone should have followed by more than seven units, which proves the node manager drags the body along rather than leaving it in place. Then I fire a second LevelBoundHit by hand and assert the serpent's position is unchanged. This covers the case where the player keeps touching the bound: only the first hit should do anything.

Last is the ending. In a level the tree sets eaten in working memory, so the test sets it directly. After one step a playing AudioSource with the gulp clip should exist. After half a second the mesh should be disabled while the kill has not yet fired. After a further 2.5 seconds the kill listener should have run. These checks fix the order — sound, vanish, then death — without claiming exact delays beyond what SerpentEat uses. The delays in the test need to match its coroutine timing once I confirm them.